Chunk serialization still reads and writes a "sidewallMeshGenerator" entry, and chunk copies carry a sidewall generator over, yet no road ever sets a sidewall. The sidewall generator builds nothing, and its per-type setup and start/end hooks are unused. This leaves serialized data and chunk state that do nothing and make the track code harder to follow. The wanted outcome is that track chunks stop saving, loading and copying a sidewall generator, while shoulders and extra sidewalls keep working as they do now.

At present `TrackChunk` serializes the sidewall type much as it does the shoulder type. It reads the current `sidewallMeshGenerator.type` (or None), passes it through `dataSerializer.Serialize` under "sidewallMeshGenerator", and builds a new `SidewallMeshGenerator(sidewallType)` when the value changes. The copy routine also assigns `chunk.sidewallMeshGenerator`. I am reducing `SidewallMeshGenerator` to an inert class with no constructor taking a type, no stored offsets and no start/end hooks. Once that is done the construction call no longer compiles, and nothing useful remains to persist. I could keep the serialization and just construct it differently, but that would keep writing a field that carries no meaning. So I drop the sidewall block from serialization and the assignment from copying. The shoulder and extra-sidewall blocks stay untouched.

An edge case is saved data that already holds a "sidewallMeshGenerator" key. Whether the serializer tolerates an unread key still needs a look, because older tracks probably contain it. The field on `TrackChunk` may still be read elsewhere, for instance wherever `Offset` or `GenerateMesh` is called. Those callers need checking for whether they expect a non-null generator. A test should round-trip a chunk and confirm that the shoulder and extra-sidewall types survive. It should also load older data that includes the sidewall key without error, and confirm that a copied chunk keeps its other generators.